The language-setting round-trip test lives in BuildersTests, which is otherwise about grid and chart builders. It exercises configuration saving and reloading, so it belongs with the other configuration tests in EngineJobsTests. Moving it should keep its behaviour intact and leave BuildersTests focused on builders.

Today TheLanguageSettingIsSavedAndReadBack sits in BuildersTests. It snapshots Files.CommonConfiguration, sets Config.Common.Language to Spanish, saves, reloads and asserts the value. It also checks that a fr-FR CultureInfo maps to Languages.French. In its Finally block it restores or deletes the file, reloads and resets CurrentUICulture. Nothing in it touches builders. Its neighbours in EngineJobsTests, such as CommonConfigurationIsSavedAndReadBack, already cover the same config file, so I'm moving it there, just before that test. I'm keeping the test's own before/after file handling instead of switching to the KeepingFile helper, so the body stays unchanged.

Once the test is gone, BuildersTests probably no longer needs Imports System.Globalization, so I'm dropping that import. In the moved copy I'll write Globalization.CultureInfo rather than add an import, assuming System is in scope there. Both the file restore and the culture reset must stay in Finally, so a failed assertion still leaves the shared config file and the UI culture as they were for other tests.